The communication client no longer builds because this file refers to enum members that the shared definitions do not provide under those names. It uses Success, UnknownError and ConnectionWithServerBreaks for error codes, and older names for panel kinds, object types, server request types, SoftPlc op codes and the initial drive state. Sibling files in the client have the same problem, each with its own set of stale names. Every reference should use the current names so the project compiles again. Connect, disconnect, send and request logging must keep their current behaviour.

This file drives the client lifecycle. Init builds the async receive buffer, the mutex and the file manager. Connect opens the transport and then loads the NC version, start time, tools, containers, parameters, drive state, channels, axes and panels. Disconnect tears the panels down and closes the transport. SendSync wraps the transport call, and the logging routine formats each request according to its object type. All of these report their results through ErrorCodes, and they currently use Success, UnknownError and ConnectionWithServerBreaks. The shared enums now probably spell these NoError, GenericError and TransferError. The neighbouring files point the same way: they move from None, Ok, ERR_OK, Error and NotConnected onto NoError, GenericError and TransferError.

The cause is a naming mismatch, not a logic fault. The fix I choose is to rename every reference to the current member names. I am not adding aliases to the enums. Aliases would keep both spellings alive, and the other files are already converging on a single set. The mapping I use is one to one. Success becomes NoError. UnknownError becomes GenericError. ConnectionWithServerBreaks becomes TransferError, which matters because Connect aborts on exactly that value after GetNcVersion. That check has to keep meaning "the link dropped", so it must not be folded into GenericError.

For the panels, OpDisplayA becomes Virtual, Neutral becomes Native, and Automation becomes Embedded. The lookup order during connect stays the same: the old OpDisplayA slot is tried first, then the old Neutral, then the old Automation. Disconnect still destroys the three panels in its old order under the lock on _panelHandler. Object types lose their Nc prefix, so NcServer becomes Server, NcChannel becomes Channel, NcAxis becomes Axis, NcFile becomes File, NcPlc becomes PLC and NcDriver becomes Driver. Xdata keeps its name.

In the request logger, SoftPlcApi becomes NcXdata, which matches the sibling file that now sends SoftPlc traffic as NcXdata. The three op codes map to GetSoftPlcModelInfo, GetSoftPlcValuesUpdate and GetSoftPlcValues. Five compensation-related request types that were skipped from logging collapse into a single CompensationTableData case. I should check whether the enum really merged them. If any of the others still exists under a new name, requests of that kind would start being logged.

The initial value of driveState changes from Blocked to Init. It is passed as an out argument to GetDrivesState, so that call overwrites it, and OnChangeDrivesState only runs when the call returns NoError. The initializer therefore cannot reach any caller. Several comments still say Success, UnknownError, Blocked or OpDisplayA/Neutral/Automation. They probably need rewording so they do not describe names that no longer exist. The remaining files in the client that use the old spellings also need converting before the build succeeds.

A test should pin down the following. A full build compiles. Connect returns NoError on the soft-PLC-only and panelless early exits. SendSync returns TransferError when the transport throws, and GenericError when there is no client, no request, or a server exit is in progress. Connect stops and returns TransferError when the version query reports TransferError, but carries on after any other version failure. Disconnect returns NoError when already disconnected and GenericError when still connected. The panel lookup prefers Virtual, then Native, then Embedded.